The sensor-info code carries leftovers that make it harder to read. A field holds a product name taken from the cable table, but nothing ever reads it. A local variable captures the cable variant and then goes unused. The DL? reply is stored in a vague "queryResult2". A region label still says "PART2". I want these tidied so the code says what it does, with no change to what the user sees or to how sensors are detected.

When the EEPROM text matches a cable table entry, the matching loop copies several values from that entry. It copies the part number into cableName, plus the heater, analogue and compass flags. It also sets _product_name_from_cable and a local variant. Within this file I see neither of them read again. I should search the project once for any reference to _product_name_from_cable before I drop the field, but I expect there is none. I'll remove the field declaration, the assignment and the local. The other assignments stay exactly as they are, since has_heater_power_from_cable, is_analogue and has_compass drive later logic, such as the LTD override.

The DL? handling only gets clearer names. I'll rename queryResult2 to sensorDelayText because it ends up in textBoxSensorDelay2. Behaviour must stay identical. If the reply parses as an int, the display becomes the raw reply plus " (", the value times 50, the localized ms string and ")". Otherwise the raw reply passes through untouched, and that includes an empty or non-numeric reply. I'll also rename the region to "Validate sensor". The "PART2" label doesn't match the surrounding structure any more.

This is the same kind of cleanup as the AQQ_response to CL_response and TMK to periodText renames elsewhere. A test should check two cases. A DL? reply of "4" must still produce "4 (200" plus the ms text and ")". A matched cable must still set the analogue, compass and heater flags.